The trigger's WCF client proxy for the auto-test task service doesn't build. The service interface declares operations that take and return task, server-data and upload types, but those types don't exist on the client side. Creating tasks, listing tasks, fetching server and client data, and uploading firmware or files all fail at compile time. The client needs matching definitions for these contracts, with the same wire names and namespaces the server uses, so the trigger can call the service and read its replies correctly.

The proxy namespace declares the service contract interface. One of its operations, GetTaskListAsync, takes a client GUID, a page size and a page index and returns a Task of WcfClientTaskManager. Nothing in this namespace defines WcfClientTaskManager, and the interface probably refers to other result and request types that are also undefined, for task creation, server data and uploads. The client project can't compile until every type named in the contract exists, and each one must serialise exactly as the service expects.

I'll put the missing types next to the interface in the same file and namespace, in two kinds. Plain data types use DataContractAttribute: CreateTaskResult, TaskInfoForTrigger, IDATServerData and WcfClientTaskManager. I give each an explicit Name equal to its class name and the namespace the service's data contracts use, which is the schemas.datacontract.org 2004/07 path ending in Pritatro.TALVINOR.IDAT.IDATWcfServices. Members are auto-properties marked DataMember with no renaming, so element names match the property names. That only works if the server's member names are spelled the same, and I need to check them against the service assembly. CreateTaskResult.ResultType uses CreateTaskResultType, which I'm not defining here, so I still need to confirm that enum exists in the proxy and is a data contract in the same namespace.

Upload operations need message contracts, not data contracts, because they carry a raw Stream. WCF streaming allows only one body member, and it must be the stream. So UploadFwWrapper and UploadFileWrapper carry FileName as a MessageHeader and FileByteStream as the only body member, at Order 0. The replies, UploadFwResult and FileUploadResult, are wrapped message contracts, each with a single Guid body member: FirmwareID and FileID. Wrapper names match the class names, and namespaces use tempuri.org, the same as the operation actions in the interface. A data contract with a byte array would have been simpler, but it would buffer whole firmware images in memory. It also wouldn't match what the service probably exposes, so I'm keeping the message-contract shape.

Some shapes need care. IDATServerData.Clients is a Dictionary of Guid to string. DataContractSerializer writes this as a collection of key/value pairs, which should match a server-side dictionary of the same generic types but not some other collection type. ClientNames, ServerNames, CaseSuiteNames and Tasks are arrays, which is compatible with a server List under data contract rules. TaskInfoForTrigger.Status is a plain int, so if the server sends an enum there, it won't deserialise. CreateTime is a DateTime, and its Kind depends on what the server writes. All the classes are partial, so hand-written helpers can go in a separate file. None of them implement IExtensibleDataObject, so fields the server adds later are dropped silently rather than kept.

Nothing else in this file needs to change. The interface signatures already name these types, so defining them should be enough to compile. Still, I have to check the binding config for the upload operations: streamed transfer mode and large enough message size limits. Without those, the message contracts compile but uploads fail at runtime.

For tests, I'd serialise each data contract with DataContractSerializer and check the root element name, the namespace and every member element name against a sample of the server's output. A round-trip of IDATServerData with a few dictionary entries should return the same keys and values. For the message contracts, I'd build a Message through TypedMessageConverter and check the wrapper element, the FileName header, and that the stream is the only body part. A compile check on the trigger project catches anything still missing from the contract.